The setup wizard can crash with a null reference while checking whether the solution already has a project with the chosen setup name. This happens when an entry in the solution has no project object. The wizard should still run the duplicate-name check and warn the user instead of failing.

Inside the loop, the duplicate-name branch compares the file name without extension of prj.UniqueName against the requested FileName, both lowercased, using CompareOBDELIXStrings. If prj is null, reading UniqueName throws. The earlier branch probably handles the matching-location case, so falling through to this branch with a null prj is plausible. A variable named oldLocation is already in scope there. It appears to hold the path the entry refers to, so I can compare its file name when no project object exists.

I'd rather fall back to oldLocation than skip null entries. Skipping would let a real name collision slip past the warning. If oldLocation can itself be null, GetFileNameWithoutExtension returns null and ToLowerInvariant would throw. That still needs a look. A test should cover a solution entry with a null project whose location name matches FileName. It should confirm the "same name already exists" warning appears and nothing throws.